The Cleaning day event test is flaky. The rubbish cheat sometimes spawns fewer pieces than asked, so tapping Rubbish_2 to Rubbish_5 by name fails on some runs. The test should finish the event reliably, and a failing run should be repeatable.

Right now the test cheats "rubbish 5", taps Rubbish_1 and collects, then taps Rubbish_2 through Rubbish_5 by fixed name and expects the "mastered the event" text. The cheat picks random free cells, and (0, 0) doubles as the map's "no cell" value. When that comes up, the cheat stops early and some of the named objects never exist. Because Unity seeds randomness at start, whether this happens changes from run to run.

I won't change the cheat or the map's sentinel here. Instead the test loops while Current != null, finds whatever Rubbish objects exist, taps the first one, and cheats "rubbish 1" more whenever none are left. It appends every tap's output to the answer. The loop relies on Current becoming null once the event is done, which I should still check, or the loop could spin forever. Separately, Boot seeds UnityEngine.Random with a fixed value so a failing run can be replayed. The assertion should still require the mastery message and then the reward dialog flow.